Sympl-family controllers found on the ENet network are currently treated as generic legacy remote devices, so their specific model is lost. When a discovered device is a Sympl interface, it should appear as a Sympl device that knows its hardware type, so users can tell which model they have.

Right now the factory method ends by always building a RemoteENet2DeviceLegacy from the deviceInfo, with a read-only "Server" string property formatted as "Ecn://{0}" and a length of 32. This happens after the earlier checks that can return null. Sympl controllers are probably recognised by the ENet manager as ENetDeviceInfoSympl, which carries a HardwareType. That type is thrown away because nothing in this path looks at it. So I will test for ENetDeviceInfoSympl with an "as" cast and a null check. When it matches, I construct a RemoteENet2DeviceSympl and pass the same Server descriptor plus symplInfo.HardwareType. All other devices keep falling through to the legacy path unchanged.

I am adding a type check in this factory and not branching on manufacturer data, because these devices do not report a maker. The info type is the only reliable signal. RemoteENet2DeviceSympl and its constructor signature have to exist elsewhere. I still need to confirm that class takes the hardware type and maps it to a model. Tests should check two things. An ENetDeviceInfoSympl input should produce a Sympl device whose hardware type matches the input. A plain ENetDeviceInfo should still produce the legacy device.